On the main search screen, the keyword-search condition buttons do nothing when clicked. These are the four year buttons (2004 to 2001), the four school-type buttons, and the with/without buttons for editing, answers and user memos. Their click routines exist in frmMain, but pressing a button neither runs the routine nor changes the search. Users cannot narrow a search by year, school type, or whether a record has edits, answers or memos. Each of these buttons should run its own click routine exactly once per click, the same way the other working buttons on the form do.

In this part of frmMain there is a group of private click routines for the search-condition buttons. They cover year (btnJKNendo2004 down to btnJKNendo2001), school type (btnJKKousyuSiritu, btnJKKousyuCenter, btnJKKousyuKokuritu, btnJKKousyuKouritu), editing (btnJKHensyuAri, btnJKHensyuNasi), answers (btnJKKaitouAri, btnJKKaitouNasi) and user memos (btnJKMemoAri, btnJKMemoNasi). Each has the usual (sender, e) signature and a header comment calling it the click routine for that kind of search. None of them ends in a Handles clause. Nothing ties them to a control's Click event, so they sit there as ordinary private methods and the buttons stay inert.

Other handlers in the same partial class already work through Handles. For example, btnPutTray_Click handles btnPutTray.Click, and btnListenSound_Click handles btnListenSound.Click. The missing clause is the cause, and the other parts of frmMain have the same gap. MenuTOption_Click and btnGo_Click also lack their clauses. Several menu items need to share an existing button routine: MenuTAddTest with btnPutTray_Click, and MenuEOpenSound, MenuEEditPDF, MenuEEditText and MenuEEditDoc with the matching display routines. I am fixing this file's share of that same wiring.

I could hook the events with AddHandler in the constructor or in Load. That would separate each routine from the event that drives it, and it would differ from how the rest of the form is wired. Adding "Handles btnXxx.Click" to each signature keeps every routine next to its trigger and matches the existing convention. It also lets the compiler check that each named control exists. The routine bodies stay as they are. Only the signatures gain the clause, one button per routine, and no routine is shared between buttons here.

Handles only compiles if each button is declared WithEvents on the form. The designer normally emits "Friend WithEvents" for controls placed on a form, but I still need to confirm that all fourteen buttons are declared that way. If one was created by hand or declared without WithEvents, the build will say so. The bigger risk is double firing. If the designer code or some initialisation routine already attaches any of these routines with AddHandler, adding Handles would run the routine twice per click. For a toggling search condition, that could cancel the user's choice or run the search twice. I need to search the project for AddHandler on these buttons and remove any such calls if they exist.

I also want to glance at the routine bodies before wiring them. Until now they could only have been reached by direct calls, if there are any. If some other code calls them directly as helpers, that behaviour stays the same, because a Handles clause does not change how the method is called. The header comments describe these as click-time routines, so wiring them to clicks fits how they were written.

For verification, clicking each of the fourteen buttons should run its own routine exactly once and change the search in the way the routine's body says. A breakpoint or a counter in each routine would confirm that one click gives exactly one entry. I also want to check that clicking a year button does not trigger a school-type routine or any other neighbour. That would catch a mistyped control name in a Handles clause that still happens to compile because the named control exists.